The SDK builds a brand-new HTTP client on every request. Each call to the API can leave its own connection open, so repeated calls pile up sockets. Requests should reuse one client so that a run of calls does not leave a trail of open connections. A test should guard this.

Right now CreateRequest assigns a fresh HttpClient to the static _HttpClient on every call. It clears and sets the Accept header, encodes the authorization string as Basic, and then returns the endpoint. The old instance is simply overwritten and never disposed. Its pooled connection probably stays established until the server or OS closes it, so five calls can mean five sockets. The fix I want is to build the client only when _HttpClient is null, keep it, and let later calls reuse it along with its connection pool. I am not disposing each client and creating a new one per call, because that still churns sockets. One caveat is that the Authorization header is fixed by whichever authorization string arrives first. If callers pass different credentials, that probably needs a look.

The test goes in the existing test after the wrapper assertions. It calls AppWrapper.Get("23") five times, takes the port from ApiFixture.Url, and counts active TCP connections to that remote port in the Established state. It asserts that the count is below five, which pins down that the client reuses its connection rather than holding one per request.